Baseball games that end in Final after fewer than nine innings show the "Final Extra Innings" status text, as if they went long. Such games, for example rain-shortened ones, should not get extra-innings wording. Only finals after more than nine innings should get it.

When game.state is "Final", the code checks innings != 9. If that is true, it fills the "Final Extra Innings" long and short formats from statusFormats.dictFormatStatusBaseball. It substitutes the inning count for <n> and the ordinal from listNth for <nth>, so 11 innings uses listNth[10]. The inequality also matches games that end before nine innings, such as weather-shortened or mercy-rule games. Those then read as extra-innings finals, which is wrong. The branch's own comment, "went to extra innings (>9)", already states the intent. So the fix is to make the condition innings > 9 and reword the comment to match.

A game with fewer than nine innings should probably fall through to whatever the else path does, likely the plain final text. That path still needs a look to confirm it reads sensibly for a short game. Tests should pin down three cases. A 9-inning final should not get extra-innings text, an 11-inning final should get it with 11 and listNth[10], and a 7-inning final should not get it.